Some of the read-only properties on the error code classes return bare numbers, while their neighbours return the named `Error_*` constants. These are `success`, `AccessDenied`, `CommunicationLink`, `NotConnected`, `IllegalClientId`, `InvalidPersistState`, `ServerNameNotFound` and `InvalidParameter`, and also `success` on the second class. If a constant's value ever changes, these properties will silently disagree with it. Every property should be defined by its named constant, so that each code's value lives in one place.

In the first error code class, the properties from `Network` onward already return their matching constants, such as `Error_Network` and `Error_DataNotFound`. The first eight do not. They return hard-coded literals: 0, 1, 2, 3, 4, 5, 8 and 9. The second class works the same way. `OutOfMemory`, `BroadcastHunged` and the others use constants, but `success` returns 0. So each of those values is written down twice, once as a literal and once as a constant. Nothing checks that the two copies agree.

The fix is to make each getter return its constant: `Success`, `Error_AccessDenied`, `Error_CommunicationLink` and the rest. I need to check that the second class has its own `Success` constant, as the first one probably does. If it does, `success` there should return that constant and not borrow the one from the other class. The message lookup switch in the other file is moving to `ErrorCodes.*` case labels at the same time, so properties, constants and messages will all rest on one set of definitions. The public property values do not change, so callers are not affected. A simple test should check that each property equals its constant, and that the message lookup still returns the expected text for each code.